Reading fields of the `_PrivateImplementationDetails_` wrapper can return zeroed or uninitialized data. This happens when the native class's static constructor has not yet run. The wrapper should make sure the native class is fully initialized once its pointer is resolved, so that the static data it exposes is valid from the first access.

The static setup of this wrapper resolves the native class pointer with IL2CPP.GetIl2CppClass. It uses the assembly "SyneTix.URP.dll", an empty namespace and the verbatim name "<PrivateImplementationDetails>". It then looks up fields by their exact native names. Getting the class pointer only locates the class. It probably does not trigger the native static constructor. Static fields read through the wrapper can therefore hold default values until something else in the game happens to initialize the class. That makes reads depend on call order.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored NativeClassPtr immediately after resolving it and before the field lookups. Every later access then sees initialized statics. Initializing lazily inside each accessor would spread the same call everywhere. I still need to check that class init is idempotent, and that the pointer is non-null if the lookup fails. A test should read a static field as the first access and confirm it is not zeroed.